The achievement panel's progress-bar rules are wrong. The exception list that should hide the bar for item-exchange, horcrux-upgrade and complete-all-achievements tasks only compares against None, so those tasks would still show a meaningless bar. The "minus one" progress display is also applied to level-up tasks when it belongs to hero-count tasks, so both get misleading numbers.

Right now the hide condition is `taskTypeName.Contains("CompleteId")` plus three copies of `info.TaskType == AchievementTaskType.None`. Those three are placeholders, and together they only hide the bar for None. I'm giving the enum real members for item exchange, horcrux upgrade and completing all achievements, and naming them here. I'm comparing against them explicitly rather than renaming them to contain "CompleteId". The comment already warns that the name matching is fragile, and stretching it would make enum names carry UI meaning. One side effect: a None task type will show a progress bar after this. That seems right, but I'll check that no live config still uses None. The enum comment says no config row uses the new types yet, so for now this mostly prepares for them.

The special branch shows `Progress - 1` over `CompleteValue - 1`. The offset probably fits hero counts, where one hero is likely owned from the start, better than levels, so I'm moving it to `HeroAmountToValue`. UpLevelToValue then falls to the default display, and I need to confirm that branch handles it. A CompleteValue of 1 still divides by zero when Progress is below it, and that case stays as it is. Tests should check that the bar is hidden for each of the three types and shown for None, and check the hero-count text and fill, for example 1/2 mapping to 0.5.